Push event sessions sometimes misbehave when they talk to remote servers. When a session is created on several remote servers at once, the servers can end up holding the wrong session ID. After a session is terminated, the periodic refresh of remote servers can keep running, and it can fail if the timer has already been torn down. Terminating should stop all further refresh work cleanly, and each remote server should get a create-session request that carries its own session ID.

Today `CreateSessionInRemoteServers` builds a single `FENROBEXRequest` and then uses it in every branch of a `Parallel.ForEach`. Each branch overwrites `req.SessionID` with that server's ID and sends it. The branches run at the same time, so one thread can change `SessionID` after another has set it but before its `Request` call has serialized or sent the request. The fix is to call `BuildCreateSessionRequest()` inside the loop body so each branch owns its object. I'm not locking or building the requests in a sequential loop, because a request per server is cheap and keeps the calls parallel. I'll update the comment to say each call builds its own request.

The timer issue: `TerminateSessionInRemoteServer` sets `_status` to Terminate but never stops `_refreshRemoteServerTimer`, so `RefreshRemoteServersOnTimer` keeps firing and re-arms itself at the end with `Change(TIME_TO_REFRESH_REMOTE_SERVER, ...)`. I'll dispose the timer on terminate, guarding against null. Disposing doesn't stop a callback that is already running, though. That callback would then call `Change` on a disposed timer, which throws `ObjectDisposedException`. So the callback returns early if `_status` isn't Running. It catches `ObjectDisposedException` around the first `Change`, and it re-checks status before re-arming, wrapping that `Change` in the same catch. A status check alone leaves a window between the check and `Change`, which is why the catch is still needed.

Edge cases: terminate can land while `CreateSessionInRemoteServers` is in flight. Those requests still go out, but the timer is not re-armed. Tests should check that requests sent in parallel carry distinct, correct session IDs, and that after terminate the callback neither throws nor reschedules.